The tree renderer has three problems. All renderers share the same display list ids, so two renderers in one program overwrite each other's edge, node and auxiliary lists. With subtree colouring, sibling subtrees under the root all share one colour, because the colour changes only when the level changes. Level colouring throws when a tree consists of a single node (depth 0). Each renderer should keep its own lists. Each subtree should be told apart by colour. A one-node tree should draw in the minimum colour.

Right now edgeListId, nodeListId and auxListId are static fields. Their initialisers call Gl.glGenLists(1) once, when the class is first used. Every TreeRenderer therefore compiles into the same three lists, and the last one to rebuild wins. I'm making them instance fields. Each renderer then allocates its own lists when it is constructed, so a current GL context has to exist at construction time rather than at first class use, and the doc comment needs to say so. A static dictionary or a lazy allocation per renderer would also work, but an instance initialiser is the smallest step. Freeing the lists with glDeleteLists when a renderer is discarded probably matters now that each renderer owns its lists, and that still needs a look.

In setColor, the whole colouring block sits behind oldLevel != node.Level. For BY_LEVEL that is right, because siblings should share a colour. For BY_SUBTREE it means the second and later level 1 children never get a new colour. I'm letting BY_SUBTREE always enter the block, and its branch has to give each level 1 node its own colour while deeper nodes keep their subtree's. That branch body needs checking so that it does exactly this once it runs for every node.

The BY_LEVEL step divides by treeGenerator.Tree.Depth, and a depth of 0 throws. Clamping the divisor with Math.Max(1, …) keeps the even split for real trees. A lone root at level 0 then gets ColorMinValue. Tests should cover four things: a one-node tree draws without throwing, using the minimum colour; two level 1 siblings under BY_SUBTREE get different colours; their descendants match them; and two renderers hold distinct list ids.